Two data classes drop information they need to hold. Special-concern contacts keep no company association, and the single-chat settings class is empty, so do-not-disturb, pin-to-top, show-phone and show-ID preferences for a one-on-one chat cannot be stored or passed around. Both should carry this data.

SpecialConcerd now holds name, note and phone as string fields defaulting to "", and its copy constructor copies those three fields. SingleChatSet has no members at all, so anything that deserializes or builds single-chat settings has nowhere to put them. I add a companyid string to SpecialConcerd. It has to be copied in the copy constructor as well, or copies would quietly lose it. I give SingleChatSet four string fields: notdisturb, top, showphone and showppid.

I keep these fields as strings defaulting to "" instead of using bools, so they match the class's other fields and the string values this data probably arrives as. A short doc comment on SingleChatSet records that "1" means on. Callers still need a look to decide how to treat "" or other values. Tests should check that copying a SpecialConcerd keeps companyid, and that a settings payload fills all four SingleChatSet fields.